The peak arena screens have no end-to-end tests, so regressions in how they talk to the server or spend the player's gold go unnoticed. Coverage is wanted for the main flows, driven from the main city through the PVP entry as a player would. The fight-record list should show newest first with correct win/loss and rank-change markings. Score rewards should be marked taken, claimable or unreached, and claiming one should work. Buying an attempt and resetting the cooldown should ask for confirmation with the right price. Too little gold should offer a top-up, and the daily purchase limit should be refused without contacting the server.

The existing tests here drive a GameSession with a scripted socket: they push sync data, set canned replies per command, click real UI through UICamera, and step frames until a view shows. Nothing exercises the peak arena yet. Its logic is spread across the arena view, its battlefield and score-reward subviews, the message box, and the VIP privilege data. Because of that spread I want tests that go through the real entry point, the MainViewNewCommand "OnClickBtnArena" message, then the "ZhongJian" button on UIPVPEntry, rather than opening UIPeakArena directly.

The arena depends on state from three sources, so I build small helpers instead of repeating setup. InMainCityWithGold syncs RoleBaseData with a career and level, because the peak arena asks for a career, and RoleMajorData with the gold amount. It then waits until MainRole reflects both. PeakReplies answers every PeakArena request with success and, for PEAK_ARENA_MAINVIEW, fills a fixed main view: 5 attempts, the given number used, a buy cost of 20, the given cooldown, and a reset cost of 30. A callback supplies fields for other request types. OpenPeakArena pushes a SYS_PRIVILEGE with BuyArenaCount 2 and ResetArenaCountDown 1 before navigating, since buying and resetting are gated by those values.

For the battlefield, I return two records in oldest-first order, one older win with placeUp 2 and one newer loss with placeUp -1. The test checks that PART_Record_0 is the newer one, with the loss sprite "ect_MiJing_Bai" and the "ect_down" arrow. It also checks that the older record shows its rank gain of "2". For score rewards, a current score of 350 with reward 1 already taken should show the first tier as done, the 300 tier as claimable, and the third as not reached. Clicking BtnReward must send PEAK_SCORE_REWARD with scoreRewardId 2, and the item must flip to Yiwancheng once the reply lists both ids.

Buying matters most because gold is spent. With all 5 attempts used, the label reads "0/5" and the speed cost shows 20. Clicking Btn_Buy must raise a UIMsgBox saying "Buy a challenge for 20 gold?", and only confirming via RightButton sends BUY_ARENA_COUNT. After the reply with buyCount 1, the label should end with "1/6" and the challenge button Btn_Dekaron should be present.

The refusal paths need the most care, since their point is that nothing goes to the server. I count PeakArena requests before the click, step a few frames after, and compare. With 10 gold against a 20 cost, the message box offers "Not enough gold. Top up?". With buyCount already 2, matching the privilege, a MsgTips "No more attempts to buy today" appears and no message box opens. For that case I set a reply that always reports buyCount 2 and challengeCount 7. It is set after PeakReplies on the same command, so it probably replaces the earlier reply, and I should check that SetReply overwrites rather than chains.

The cooldown case uses 2 attempts used and a cd of 600. The speed label should then show the reset cost 30 and the button should be Btn_Reset. Confirming "Reset the cooldown for 30 gold?" must send RESET_ARENA_COUNTDOWN. After a reply with cdTime 0, the view should offer Btn_Dekaron again. No production code should need to change for this, though FindIn, Label and Body must already exist in the test base.